A monster whose level config sets its speed to zero still walks, because a zero speed is ignored and the traveler keeps its default speed. Units meant to stand still, such as the wall plants in the Nature missions, drift along the lane, which breaks those missions. A configured speed of zero should keep the unit in place.

In Monster's setup, the GraphTraveler gets its speed from monsterConfig.UnitLevelConfig.Speed only when that speed is above zero. A config speed of 0 is therefore treated like "not given", and the traveler keeps whatever default it had. For stationary units this is wrong. A plant or wall that is configured not to move ends up walking, so mission scripting that relies on it staying put, like a wall plant standing at a fixed spot, no longer holds.

I'll keep the null checks on monsterConfig and UnitLevelConfig, so a monster without a level config still falls back to the default speed. I'll drop only the positive-speed guard, so the configured value is always used. One edge case: a negative speed would now be passed through too. I should check that no config relies on that, and probably none does. A test should confirm that a zero-speed unit stays where it spawns over time, for example the Nature08 wall plant at x 30, while moving units keep their configured speed.